On looping tracks, one rider crossing the start line should start a fresh lap for that rider only. Today the line crossing goes through the track-wide next-lap path instead of renewing that rider's own progress. Within a single frame, when a rider passes several track points or checkpoints at once, some are skipped until a later frame. Component references filled in during editor validation can also stay pointing at destroyed or missing objects. The goal is lap and point tracking that stays correct per rider and per frame, plus reference lookups that recover in the editor.

In the per-user update, when `LoopTrack` is set and the new spline position is smaller than `userData.LastSplinePosition`, the code calls `NextLap()`. I still need to check what `NextLap` does, but its name suggests it acts on the whole track, not on the single `TrackUserData` whose position wrapped. What this user needs is their own lap state refilled: `LeftPoints` reloaded from `TrackPoints`, `LeftCheckPoints` from `CheckPoints`, `CollectedPoints` cleared, and `TrackScores` zeroed when the array exists. I'll put that in a small private helper that takes the user data, so the start-line crossing touches only that user. I'll leave `Reset` and its loop over `_activeUsers` as they are.

The collection loop calls `Collect`, and the existing comment says that removes the point from `LeftPoints`. So with a forward index, the element that moves into slot `i` gets skipped this frame. Stepping `i` back after each `Collect` fixes that. The checkpoint loop has the same shape around `CheckPointAchieved`, which probably removes from `LeftCheckPoints` too. I should confirm that before adding the same step-back there, because if it does not remove anything, stepping back would loop forever on one checkpoint.

In `OnValidate`, `??` skips Unity's overloaded equality. A serialized field holding a destroyed or missing object is not C# null, so the fallback `GetComponentInParent`/`GetComponent` never runs. An explicit `!= null` conditional fixes this. The same pattern appears in `TrackModel` and `MySqlTool`, so I'll change those too. Tests should check that two points reached in the same frame are both collected in that frame, that a wrap on a looped track resets only that user, and that `TrackScores` being null is handled.